The code that reparents design elements and restores parent relationships casts values to FrameworkElement just to read their Name. The values already expose Name directly, so the casts only add clutter and likely trigger redundant-cast warnings. I want these spots simplified so the intent reads clearly, with no change to how parents are recorded or looked up.

When an element is dropped onto a pane canvas, the code writes properties["parent"] from the target's Name plus an optional ":pane" suffix. The suffix is omitted when paneName equals "left". In RestoreParentRelationships, it builds a case-insensitive name dictionary from elements.OfType<Border>(). Both places wrap the element in ((FrameworkElement)…) before reading Name. In the dictionary query x is already typed as Border, which derives from FrameworkElement, so the cast does nothing. The target is already used for Uid and passed to GetChildPaneCanvases, so its static type probably exposes Name too. That is worth confirming when it compiles.

I'll drop the casts and read Name directly rather than introducing a helper. A helper would be more code for a one-property read. The only case where a cast changes behaviour is a type that hides Name with its own member, and Border does not do that. The parent strings, the whitespace filter, the case-insensitive grouping and the first-wins choice for duplicate names all stay as they are. A test should confirm that a reparented element still gets the same "parent" value, with and without the pane suffix. It should also confirm that restoring relationships still resolves parents by name regardless of case.